The remove-issue handler stores each awaited result in a one-use boolean (pleaseConfirm, remove) and tests it on the next line. That adds noise and breaks with cleanups made in other view models. Tidy it so it reads directly, with no change in behaviour.

Right now, removing an issue awaits NotificationHelper.ShowAcceptDeclineDialog. It stores the answer in pleaseConfirm and branches on it. Inside that branch it awaits TaskHelper.RetryAndSwallowException around ContentItemRemoveAsync, stores the result in remove, and branches again before sending the delete and series-update messages. Neither local is used anywhere else, so each can be replaced by an if on the awaited call itself. I'm making the same cleanup in BooksPageViewModel and tidying the odd local names in LoginPageViewModel, so the pattern stays consistent. I'll keep the static TaskHelper.RetryAndSwallowException call form here, not the extension-method form the books view model uses. Switching call styles isn't part of this tidy-up.

The order of evaluation is unchanged. The dialog still runs first, and removal only starts after the user accepts. The messages still go out only when the retry helper returns true. Declining still does nothing, and the comment already says so. This is a pure refactor, so existing tests, or a manual check of accept, decline and failed removal, should behave exactly as before.